The media player's keyboard shortcut handler matches raw numeric key codes such as 8, 27, 13, 32, 38 and 40. Comments explain them, and one comment lumps two keys together. This is hard to read and easy to get wrong. The shortcuts should be expressed as named keys, and they should behave exactly as they do now.

Today axWindowsMediaPlayer1_KeyUpEvent switches on the integer e.nKeyCode. Backspace and Escape (8, 27) stop playback and close the form. Enter and Space (13, 32) toggle between pause and play depending on playState. Up (38) plays the previous file, clamped at index 0. Down (40) calls PlayNext. The only link between a number and its key is a comment like "BackSpace,Esc" sitting on the first of two cases, which is misleading. I'll cast nKeyCode to the Windows Forms Keys enum and use Keys.Back, Keys.Escape, Keys.Enter, Keys.Space, Keys.Up and Keys.Down. Those members have the same values, so behaviour should not change, and the comments become unnecessary.

I prefer casting the switch expression over casting each case label because it keeps the labels clean. The cast should be harmless for codes that match no case, since they still fall through to nothing. The other player form has the same handler with more keys: Left, Right, Home, End, PageUp and PageDown. I'll convert it the same way so the two stay consistent. A test should press each mapped key and check that the same action fires as before.